The keyboard-layout combo on UTF-16 installations reacts to touches and clicks even while it is hidden, so taps meant for other controls can open it or switch the layout. Also, choosing a layout from the open list where it lies over OK submits the answer. Each tap should reach only the control the user aimed at.

Right now Update in the combo sets clicked whenever the left button is down or istouch is true. It never checks Visible. So a hidden combo still reads touches: a tap where the Weiter button later stands, or on the spot where a list row would be, can open the list or pick a layout while no input field is shown. The simplest fix is to make Visible part of that click test, so a hidden combo sees nothing. Gating every caller on visibility would be more code and easier to get wrong.

The second problem is in the game's answer handling. The open list can cover OK, and the OK check fires on the same touch or click. Outside code can only set Pressed today, so I will add a getter. Then both the touch and click branches for OK can skip when isunicode and cpcombo.Pressed are both true. Tests should pin down both cases. First, touches on a hidden combo leave comboCursor and the keyboard layout unchanged. Second, picking a row over OK keeps the answer open.